The MelangerBowl interaction check is being reworked along with the related ingredient containers, such as the forming press filling spot and the syringe container. The bowl's call into the base interaction check should follow the same convention. The quality-step comment in the mixing result also needs rewording.

Right now `CanBeInteractedWith` on MelangerBowl forwards `caller`, `itemInHand` and `itemInInteraction` to the base in the same order it receives them. It then adds its own rule that rejects interaction while `_melanger.IsWorking`. The related containers are changing their base calls at the same time, so I am moving the bowl to a shape that leaves `caller` out. The new call passes `itemInHand`, then `itemInInteraction`, then an explicit null. These are positional arguments. I still need to check the base `IngredientContainer.CanBeInteractedWith` signature to confirm which parameter each one lands in. I will record the intent in a short comment beside the call. The other containers do not agree on the order: one passes two arguments and another puts null in the middle. So I should not treat any of them as the reference without looking at the base.

In the quality calculation, the code starts from the average input quality. It lowers the quality only when `shouldFail` is true and the quality is above `IngredientQuality.Defective`, and raises it when the power level is above 3. I am changing the comment's floor wording to VeryBad. The condition still compares against Defective, so I need to settle which floor is meant before I finish. Tests should cover three things: interaction is refused while the melanger is working; the base failure reasons still come through for each item in hand; and failure does not step the quality below the intended floor.